The sensor configuration forms are full of casts that add nothing. The combo box setup upcasts each OmniComboBox to ComboBox before filling its items or setting its selected index, and the sibling form casts every dictionary lookup to RadioButton before reading or setting Checked. This noise makes simple statements hard to read and hides what the code does. Please tidy these spots so the controls are used directly through their own types. Behaviour must not change: the same entries appear, the same defaults are picked, and the same selection events fire or stay silent.

Right now the constructor fills fifteen combo boxes by casting each OmniComboBox field to ComboBox and calling Items.AddRange with the matching ComboBoxEntries array. It then walks flowLayoutPanel9.Controls, and for each control that is an OmniComboBox it casts it back to ComboBox and sets SelectedIndex to 0. Later, when a trigger value comes back, it checks that sensorConfigSelections[PcvCommand.TRIGGER] is an OmniComboBox and does the same double cast before setting SelectedIndex from int.Parse(value). The sibling form reads and writes Checked on sensorConfigRadiobuttons entries through a RadioButton cast.

The casts are only noise if OmniComboBox gives the same Items and SelectedIndex as ComboBox. It probably derives from ComboBox, but the risk that matters is member hiding. If OmniComboBox declares its own Items or SelectedIndex with `new`, the ComboBox cast currently picks the base member, and dropping it would quietly switch to the derived one. So before I touch anything I need to look at the OmniComboBox class and confirm that neither member is redeclared. If one is, the cast is doing real work and must stay, perhaps with a comment.

The same goes for the radio button dictionary. Reading Checked without a cast only compiles if the dictionary's value type already exposes Checked. It is probably declared with RadioButton values, which would make those casts redundant. That declaration still needs a look, and if the values are typed more loosely it has to be tightened at the same time so the lookups compile.

I am keeping the `is` check followed by `as` in both places rather than switching to pattern matching with a named variable. That would be tidier, but this is meant to be a narrow cleanup, and the guard already means `as` never yields null at those points. The trigger path is inside a try with an empty catch, so a bad int.Parse or an index out of range is still swallowed exactly as before. That is existing behaviour and not something I am changing here.

One thing to keep in mind is the comment saying these assignments do not raise SelectionChangeCommitted. On a plain WinForms ComboBox, setting SelectedIndex in code does not raise that event, so the defaults and the trigger restore stay silent. If OmniComboBox hid SelectedIndex and raised its own notification, removing the cast could break that promise. This is another reason the member check above is the real gate. The radio button side has a similar ordering comment: restoring Checked runs before the enabled state and the first code are worked out, and that order must stay the same.

A test should build the form and check that each combo box holds exactly its ComboBoxEntries array in order, and that every OmniComboBox in flowLayoutPanel9 starts at index 0. It should check that no SelectionChangeCommitted handler fires during construction or during the trigger restore. It should also feed a valid trigger value and confirm the trigger combo box moves to that index, and feed a non-numeric value and confirm nothing throws. For the radio button form, restoring a saved function should check the matching button, and building a command should pick the IP or NAME branch just as before.